Camera post-processing does nothing. Effects such as bloom, chromatic aberration and hit blur never run their passes, and nothing is composed to the destination. Toggling or interpolating effect settings has no visible result, and tearing down the program leaks effect resources. Each effect's passes should run every frame, the composed image should reach the screen, and effects should be cleaned up when the program is destroyed.

In PostProcessProgram, Execute only patches compose parameters, and it does that only when _composeMaterial is non-null. The constructor never assigns _composeMaterial, so even that step is skipped. No effect's DoPass is called and there is no blit, so the destination is never written. DestroyResources is empty. I'll create the compose material from composeShader at the very top of the constructor, before the early return on the debug shader support check, so composing still works on hardware without that shader. In Execute I'll run every pass of each effect in config.PostEffects first, from 0 up to but not including PassCount, because compose samples their outputs. Then I'll patch the compose material and blit source to destination with pass 0.

For teardown I'll have the configuration destroy its effects, guarded by a null check on _configuration. PostProcessConfiguration needs a DestroyEffects method for that. A test should boot the camera and check several things: the intermediate targets get drawn, HitBlur runs passes 0 and 1 in order, and compose values like _Intensity follow effect toggles and interpolation.